Assigning false to the start-group or end-group flag on an instruction still marks it as a group delimiter, as if true had been assigned. Setting false should clear that marker and leave any other delimiter alone. Separately, the JumpSize comment describes it wrongly and should say what it returns.

Both boolean setters ignore value. The start-group setter always assigns GroupDelimiter.StartGroup to m_gdDelimiter, and the end-group setter always assigns GroupDelimiter.EndGroup. So code that tries to clear a flag by setting it false does the opposite. I'll branch on value. True sets the matching delimiter. False resets to GroupDelimiter.None only when m_gdDelimiter currently holds that same delimiter. Resetting to None without that check would let clearing the start flag wipe out an EndGroup marker set through the other property, which is wrong. The edge case a test should pin down is exactly that: set end true, then start false, and end must still read true. A test should also check that true-then-false returns to None and that repeated false is harmless. Callers that rely on the old behaviour probably pass only true, but that needs a look.

JumpSize returns CodeSize/2. Its comment calls that the size of each jump. The value actually serves as the whole jump table's length in words, the distance the CALLR skips. I'll correct the comment and note that each JMPS entry is 4 bytes. The return value doesn't change.